The J26 cups check only passes because the test grants a cup directly through CupHandlers.Award, so it never proves that a player earns a cup by playing. The profile's cups page should be checked after a real weekly tournament finish, where the guest's place gives its cup. The cups job should be covered from the tournament side. The progress test class and its summary should stop claiming that job.

Today ProgressTests.CupsOfThePlayerList takes the server accounts' Sync lock and calls CupHandlers.Award(Me.ID, 1). It then opens MenuProfile on UIProfile.PageType.Cups and waits up to 5 seconds for profile_cups to hold at least one UICup. That shows the page renders an awarded cup. It does not show the cup comes from anything the player did, because the award is injected by hand. TournamentTests.WeeklyTournamentEndPaysThePlace already drives the end of the week, pays the guest's place and opens the rating. Since the first place's rank gives a cup, the natural spot for the J26 check is right after CloseDialogs there: open the cups page, run the same RunUntil wait, and destroy the dialog.

I am moving the check rather than keeping both, because a standalone award would only duplicate the rendering assertion and keep the shortcut alive. The summary here should list J18, J19, J24, J25 and J27 and point cups to TournamentTests. The tournament test's summary and doc comment need J26 added. One risk is order: the cup has to be granted before the profile opens. The test should pin down that at least one UICup appears after a genuine weekly finish, with no direct award.